Several UI controllers — the chat window, the chat popup, the enchant popup and the item detail popup — have private colour helpers whose names misspell "hex" as "hax". Examples are GetHaxColor and the HaxColorToColor32 conversion in the chat controllers. The misspelling makes the helpers harder to find when searching for hex colour handling, and it looks like a typo to anyone reading the code. Every such helper and its parameter should be spelled with "Hex" consistently, in all files where it appears. Nothing should change in how chat item links or attribute option text are coloured.

Today ChatControl has two private helpers whose names say "Hax" where "Hex" is meant. HaxColorToColor32 takes an encapsulated item token, pulls out the first "#\w+" match, and maps it through a switch to a Color32. A code not in that switch falls back to default(Color32), which is fully transparent. GetHaxColor takes a colour type and returns a colour string for the A03_TXT_209 and A03_TXT_210 format strings. Per its comment, only types 4, 6 and 8 have values, and any other type gives an empty string. The parameter of the first helper is also misspelled, as sHaxColor.

There is no behavioural bug here, only a naming problem. These helpers deal in hex colour codes, and the "Hax" spelling hides them from anyone searching for "Hex". It also reads like a mistake. The misspelled GetHaxColor is copied into PopupChatControl, PopupEnchantControl and PopupDetailControl, each as its own private method, and PopupChatControl also has its own HaxColorToColor32. The other files already use "hex" in places, such as the hexColor local and the sHexPattern variable in PopupChatControl. So the inconsistency sits inside single files too.

I considered pulling the duplicated helpers into one shared utility while I'm touching them. I'm not doing that now. The copies differ in small ways, such as parameter names, local variable names and how they are documented. Merging them would change structure across several classes and widen the review well beyond a rename. A straight rename of each private method, plus its call sites in the same class, keeps the change mechanical and easy to check.

Because every helper is private, all callers live in the same class. In ChatControl, that means the item-link path that colours an ItemMsg unit, and the two option-text routines that call GetHaxColor for positive and negative values. I also rename sHaxColor to sHexColor and update its use in the Regex.Match call. The bodies stay as they are, and so do the switch cases, the transparent default and the empty-string fallback. The other three controllers need the same rename at their definitions and call sites. Further files may define or call similarly named helpers, so I'll search the whole project for "Hax" rather than trust a list.

For edge cases, I need to make sure no string literal, serialized field or localization key contains "Hax". Unity inspector references or UnityEvent bindings that name a method by string would break silently if one did. These are private non-event helpers, so such bindings are probably absent, but the search should confirm it. Comments that mention the old names should be updated too.

A test doesn't need to cover much beyond compilation and unchanged output. First, the project builds with no leftover references to GetHaxColor or HaxColorToColor32. Second, HexColorToColor32 still returns the same Color32 for each listed code and a transparent colour for an unknown one. Third, GetHexColor still returns the same strings for 4, 6 and 8 and an empty string otherwise. A quick check of a chat item link and an item option line in each popup would confirm the colours render as before.